A charm-notes effect whose end time is at or before its begin time never plays, because it is treated as already finished. Such an effect should start at its begin time and keep running with no timed end. This lets authors write effects that last for the whole performance.

In the update loop of CharmNotesEffectManager, the end check runs before anything else. It asks only whether `_end_time <= _time`. When `_end_time` is at or below `_begin_time`, that check is already true by the time `_time` reaches the begin time, so the effect falls into the end branch and never starts. The existing comment says this outright. I want to reuse that inverted or equal range as a marker for "no timed end" rather than adding a separate flag field to the config data. Authors can express it with the fields they already have.

The least invasive fix is to guard the end branch so it fires only when `_end_time > _begin_time` and `_end_time <= _time`. Everything else then falls through to the normal start logic unchanged. Effects with a real range keep their current behaviour, including the rule that ended effects are not restarted. The equal case counts as open-ended too. I need to update the comment, and I should probably check whether teardown stops open-ended effects when the manager is removed.

A test should cover three cases:
- An effect with end below begin starts at its begin time and is still playing long afterwards.
- An effect with end equal to begin behaves the same way.
- A normal range still stops once `_time` reaches its end.